The POP3 tests refer to internal types and members by opaque names like Quatezo_KQ, Quatezo_IQ, Quatezo_JQ.Quatezo_F6G, and properties Quatezo_A6G and Quatezo_Z5G. Nobody can tell from a test what it exercises: dot-unstuffing, LIST/UIDL line parsing, or the table of POP3 method handles. The production classes are getting descriptive names now. The tests should use the same readable names, so they keep compiling and a reader can see what each assertion checks. The behaviour under test must stay exactly the same.

Today the POP3 test class checks these four things, among others. It checks that every public static field on the type named "Quatezo.Net.Mail.Quatezo_KQ" is non-null. It writes chunks through a Quatezo_IQ wrapper around a MemoryStream and then asserts the output, a terminator flag (Quatezo_A6G) and a byte count (Quatezo_Z5G). It parses LIST and UIDL lines with Quatezo_JQ.Quatezo_F6G and Quatezo_H6G. It expects Pop3Exception with InvalidResponse status on unparsable lines. The names say nothing about intent, which is the real problem.

On the production side, the renames are going in across the library. Quatezo_JQ becomes Pop3ResponseParser, with ParseNumberAndSize and ParseNumberAndUniqueId. Quatezo_NQ becomes Pop3Connection, and the client's callbacks become Trace, IsAborted and CheckAbort. The tests have to follow or they stop compiling. Going by how the tests use them, I call the dot-unstuffing stream DotUnstuffingStream, with TerminatorFound and BytesWritten, and the method-handle holder Pop3ClientMethods. Those renames live in files I still need to check, so the names I use here must match whatever they actually declare.

The method-handle test is the fragile spot. It looks the type up by string through Assembly.GetType. A compile error won't catch a mismatch there. GetType would return null and the test would fail with a NullReferenceException rather than a useful message. So the namespace-qualified string "Quatezo.Net.Mail.Pop3ClientMethods" has to match the renamed class's namespace and name exactly. Using typeof would be sturdier, but the class may not be visible to the test assembly, so I keep the reflection lookup and only change the string. The loop stays the same. It still checks public static fields, and it still fails with the field name when a value is null.

Nothing else in these tests changes. The InlineData rows stay as they are, including the "1  99999999999" row that expects a long size and the "7 " UIDL row that expects an empty id. The DotUnstuffing theory still compares output text, the ended flag and expected.Length. The unparsable-line theory still asserts InvalidResponse for both parsers. These tests should pin down that the rename changed no behaviour: the same inputs give the same numbers, ids, flags and exceptions.